The character setup code in the composeScene.Layout namespace assigns a UISprite's atlas and sprite through two members named `qug` and `quh`. These names say nothing about what they hold, so anyone reading the code has to guess. Other UI code in the project is moving to the readable UI component property names for atlas, sprite name, label text and so on. These setup methods should read the same way. The sprites they set up, and the horizontal flip applied to each, must keep working exactly as they do now.

Each of these setup methods does the same thing. It fetches atlas 0x192 from `AttractUserInput.Singleton`, finds "Chr_Top/Chr_Evt_Base" under the character set and takes its UISprite. It then assigns the atlas and a sprite name, and mirrors the sprite by setting its local X scale to -1. The sprite name comes either from `g_db.CharacterProfile.get_evtBaseSprite(0x5a)` or from a fixed string such as "Chr_Evt_004_000" or "Chr_Evt_005_000". Only the assignments go through `qug` and `quh`, and those names are unclear. From how they are used here, `qug` takes the UIAtlas and `quh` takes the sprite name string.

The fix is to assign `atlas` and `spriteName` on UISprite. That matches what the other UI code now uses: `spriteName` for sprites, `text` for labels, `alpha` for widgets. I could add local wrapper helpers and keep the old members underneath. That would leave two names for the same thing, so I'll switch each call site directly. Any callers of `qug` or `quh` elsewhere in the project probably need the same change, and I need to check for them before the old names go away. The `GetComponent` lookups and the `TBtransform.SetLocalScaleX` flip stay as they are. The comment saying SetupNayu and SetupDolocy apply the same flip should still hold afterward.

Nothing about the behaviour should change, so a test only has to confirm the result. After each setup method runs, the Chr_Evt_Base sprite should reference the 0x192 atlas and carry the expected sprite name, and its local X scale should be -1.